Several test classes, including the import, upgrade and preferences tests, each declare their own private Scalar function. It does nothing but forward a SQL string to HelpDB.GetScalarUsingConnection. The copies are identical. They add a second name for an existing helper, and every new test class tends to get another copy. I want these tests to call the shared database helper directly, with no per-class wrapper. The suites should be shorter, and a reader should see the real helper at each call site. No test should change behaviour or expected values.

Right now ImportTests, UpgradeTests and PreferencesTests each have a private Scalar(sql As String) As String. Its only line returns HelpDB.GetScalarUsingConnection(sql). Every assertion that reads back from the database goes through it. That covers row counts on InputTable, concatenated field checks on SavedSearches and ReportConfig, and values passed through CDbl, CDate or CBool. The wrapper adds no logic, no error handling and no cleanup. It is only an alias, and it has been copied from class to class.

The problem is duplication and indirection. Three identical copies have to be kept in step, and new test classes will probably copy the pattern again. A reader who sees Scalar(...) has to jump to the top of the class to learn that it is just the shared HelpDB helper. The fix is to delete each wrapper and write GetScalarUsingConnection at the call sites.

One alternative is to move a single Scalar into a shared test helper module. That still keeps a second name for the same function and gains nothing over calling the real one. Another is to write HelpDB.GetScalarUsingConnection in full everywhere. That works but makes already long assertion lines longer. I prefer the unqualified name. That only compiles if HelpDB's members are reachable without qualification from the test project. That holds if HelpDB is a VB Module in a namespace the tests import, or if there is a project-level import for it. I need to confirm which holds before relying on it. If neither does, I fall back to the qualified form.

Two edge cases need a look. First, the wrapper's declared type. Scalar is declared As String, so every Assert.Equal("3", Scalar(...)) compares two strings. I need to check that GetScalarUsingConnection also returns String. If it returned Object, an assertion like Assert.Equal("1", ...) might bind to a different overload and compare a string against a boxed number or date. Such a test could fail even though the data is right. The & concatenations and the CDbl, CDate and CBool conversions behave the same either way. Second, ambiguity: the unqualified name must not clash with another member of the same name in any imported module or in the test classes themselves.

Beyond these three classes, I should search the test project for any other private Scalar or similar forwarding helper and treat it the same way, so the pattern is gone everywhere. The SQL text, the expected values and the surrounding steps stay as they are. That includes FreshInstall, importAllCSVs, the MeterDialogBox clicks and CloseOleDBConnection. Only the name of the function at the call site changes.

No new test is needed, because behaviour does not change. The existing suites pin it down. The import tests still expect their row counts of 3, 1 and 0 and the coded-to-word values such as RESIDENTIAL and COMMERCIAL. The upgrade test still expects "1234|True" and "2|2". The preferences tests still expect their counts after removing reports and compacting. If all of these still pass after the rename, with the expected strings untouched, the refactor has kept behaviour intact, including the string comparison semantics.